The default-settings section of the chart settings screen (change chart, time frame, price type) should show each item's label next to its current value. Today the test only checks the current values, so a missing label would go unnoticed.

CreateDefaultSettingsItems builds three NavigationMenuItem entries, passing the resource key ("ChartSettingsViewModelSectionsChangeChart", "ChartSettingsViewModelSectionsTimeFrame", "ChartSettingsViewModelSectionsPriceType") as a second constructor argument and setting CurrentValueFunc in the initializer. The test in ChartBackendTests checks only CurrentValue ("Bar", "OneMinute", "Mid") for ChartSettingsSections[0]. The constructor argument probably does not end up in the item's Text, so the label can be empty while the test still passes. I want the key to be assigned to Text explicitly in the initializer, next to CurrentValueFunc, instead of relying on whatever the constructor does with it.

The test should pin down both parts at once. I'll project each MenuItemPO into a (Text, CurrentValue) tuple and compare it against the expected pairs, so order, label and value are all checked together. Other callers of that two-argument NavigationMenuItem constructor still need a look for the same issue.